The laser pattern puts each state on the wrong duration. A gap in the list that is meant to be short can stretch out to the length of the next entry. Each on or off state should last exactly as long as its own entry, so that level designers get the timings they write in myList.

In myPattern, each pass does the following in order. It calls Invoke for Activation or Inactivation after myList[tmp]. It flips mustActivate. It advances tmp, wrapping it to 0 at myList.Count. Only then does it yield WaitForSeconds(myList[tmp]). So the scheduling uses one entry, but the coroutine waits on the next one. The existing comment even says as much. The result is that the next toggle gets scheduled relative to the wrong moment, and state lengths drift away from their entries.

The fix is to move the wait so it comes before the index advances. Then each pass schedules and waits with the same myList[tmp], and the wrap logic stays as it is. Each state then lasts its own entry. The doc comment needs rewording to match.

A test should start a level with a laser that begins on. It should check that the beam is off partway through the second interval and back on after it. The test's comment gives the exact timings.